The bond bidding view models are hard to follow because several local variables and one field have names that say nothing, or the wrong thing, about what they hold. A bare flag stands for "the bid deadline was parsed", and another bare flag stands for "the summed amount is over the maximum". A variable that looks like a coupon rate actually holds a wait offset in minutes. Lists of return-fee modes and asset varieties carry names of unrelated parameters. Each of these should be named for what it holds, with no change in behaviour, so the next person editing the countdown, filtering or limit logic is not misled.

In the load method of this view model, the result of SetTrenderTime goes into a local called `f`. Later, `if (f)` decides whether the countdown timer starts. In the countdown calculation, `CoupnDacRt` holds `BidInvCtOfWaitTm` parsed as a nullable double. That is a number of minutes added to the current time before it is subtracted from the deadline, so a positive value ends the countdown early. In the parameter-loading code, `FixRateTypeList` is filled from `ParamKeys.DstrEpsRetMtdCd` and copied into `ReturnFeeModes`. `DmstcInd` is filled from `ParamKeys.FnMkTnVrtyCd` and copied into `Assets`. `loadReturnFeeModes` fetches the same `DstrEpsRetMtdCd` list under the same misleading `FixRateTypeList` name.

The trouble is only in the names. `CoupnDacRt` reads like a coupon rate. `FixRateTypeList` reads like fixed-rate types. `DmstcInd` reads like a domestic indicator. Where these names came from is unclear, but none of them matches the parameter key or the collection they feed. A reader checking the return-fee filtering, for example the `ParVal` "0" and "1" cases tied to `saleMode1` and bond type "10007", has to trace each variable back to its key before the code makes sense. I want the names to follow the data: a return-fee-mode list, an asset list, a wait time, and a boolean named for whether the tender time loaded.

I am keeping this a pure rename. Both the load method and `loadReturnFeeModes` call `GetParamBySrcEntId(ParamKeys.DstrEpsRetMtdCd)`, and the "10007" branch in `loadReturnFeeModes` repeats the same filtering. That invites a merge. It would change control flow, though, and widen what reviewers must check, so it can be a separate change. The one point of consistency I do care about is that both methods use the same new name for the return-fee list, so a search finds both uses.

Edge cases are mostly about the compiler and scoping. The new local names must not clash with an existing field or property in the class. `Assets` and `ReturnFeeModes` are properties, so I pick names that differ from them. I still need to check the rest of the class for anything already called `waitTime` or similar. The `ForEach` lambdas in `loadReturnFeeModes` only call `ReturnFeeModes.Add` on each element, so renaming the list they are called on changes nothing. The nullable handling in the countdown (`HasValue ? Value : 0`) and the `string.IsNullOrEmpty` guard stay exactly as they are.

The companion view model has the same problem. A private field named `flag` is set in the total calculation when the summed amount, divided by 10000 in one branch, exceeds `MaxAmount.ToNullableMillion()`. That field is read in two places: `OnSureAction` uses it to block confirmation, and `SetValidtionRule` uses it in the `.When` condition for the "投标面值超限，请重新输入" message. I rename it to say it means the amount is over the maximum. The comments that mention it by name also need updating, including the one that explains why `Validate(BidDocRule)` must run after the field is set and the one in `OnSureAction`. Otherwise the comments would point at an identifier that no longer exists.

There is no new behaviour to test, so the useful checks are that everything still compiles and that existing behaviour holds. That means the timer starts only when the deadline parses, and the remaining-time text still comes out as exactly "剩余" once the deadline has passed. The return-fee modes must still filter by sale mode and bond type "10007", the assets list must still fill from its key, and confirmation must stay blocked while the total exceeds the maximum.